The brick target class has several misspelled identifiers: a boost-handling method spelled "Fuction", a score handler spelled "Brice", a rotation local named "angel", and a damage local named "bulleBaseProperty". These typos make the code harder to search and read, and they get copied into new code and comments. I want them spelled correctly ("Function", "Brick", "angle", "bullet"), including the one comment that names the method. Nothing about gameplay should change: speed boosts, rotation, damage, score and splitting must behave exactly as they do now.

The class reacts to timed boosts through OnAdditionFunctionStart and OnAdditionFunctionFinish. Both pass the boost type to a protected helper called ChangeAdditionFuction, which rescales the current speed and size when a boost starts or ends. A comment in the launch code names that helper. The same launch code picks a random spin of 360 or -360 degrees into a local called angel, then feeds it to DORotate. In ChangeNumber, the damage from a bullet is read into bulleBaseProperty. It is capped at _curNumber, passed to ChangeUpGradeProcess and AddScore, and then subtracted. Every collision path then calls a private OnReduceBriceScore, which shows the score and runs CheckSplit. Nothing here is broken at runtime. The only problem is the misspelled names.

The fix is to rename each identifier in place and keep its logic, access level and signature as they are. I am not adding wrapper methods or keeping the old names as aliases. That would leave both spellings in the codebase, which defeats the point. The two local variables and the private OnReduceBriceScore can only be used inside this class, so renaming every use here is enough. For OnReduceBriceScore that means the calls in the wing-bullet branches (bullet id 5 and the other branches) and in the two collision paths.

The riskier rename is ChangeAdditionFuction, because it is protected and not private. A subclass could call it by name. It is not virtual, so no subclass can override it. Before renaming it I still need to search the whole project for the old spelling. If a derived class or some other code refers to it, that code has to be renamed in the same change, or the build breaks. I expect the only callers are the two event handlers in this class, but I have to confirm it.

I also want to rule out any use of these method names as strings, such as Invoke, SendMessage, or animation and UI events bound in the editor. Those would not fail at compile time. They would just stop firing without any error. Private handlers like OnReduceBriceScore are the usual targets for this, so I will grep for the misspelled names in scenes, prefabs and other text assets as well as in scripts. The comment in the launch code that mentions the helper gets the corrected name too, so a search for the new name finds it.

The values involved do not change. The spin is still chosen as 360 or -360 with a period between 5 and 10 seconds. The damage is still capped so it never exceeds the brick's remaining number. ReduceLife still receives the full pre-hit _curNumber. The rename must not touch any of these expressions. I will leave the Chinese inline comments and the misspellings I am not asked to fix, such as CurCreatTime and ChangeUpGradeProcess, as they are. Those names belong to other classes and would widen the change.

There is no new behaviour to test. The first check is that the project compiles after the search-and-rename. After that, a short play test should show that boosts still rescale speed and size when they start and finish. It should also show that targets still spin, and that hits from normal and wing bullets still reduce the number, add score and trigger splits just as before.